In the post-processing tests, two separate tests check that ambient occlusion quality and the screen-space reflection preset go back to the game's own values (High and Low) once our changes stop applying. One covers turning off the individual overrides, the other covers turning off the master switch. Both repeat the same setup and assertions and differ only in how the override ends. They should become a single test that runs both ways, so the shared expectations stay in one place and cannot drift apart.

Right now each of the two test methods calls Load, sets PpAoTweak on, PpAoQuality to Lowest and SsrMode to ForceOn, then runs Frames. The first also checks that the game profile shows Lowest quality and the Overkill preset. After that, one test turns off PpAoTweak and sets SsrMode back to GameDefault, and the other sets MasterEnable to false. Both run Frames again and assert that the game profile is back to AmbientOcclusionQuality.High and ScreenSpaceReflectionPreset.Low. Only that one step is different, so keeping two copies just means two places to keep in sync.

I will turn the first test into an xUnit Theory with a bool byMasterSwitch parameter supplied by InlineData(false) and InlineData(true). The body will branch on that flag at the one step where the two cases differ, and the second method will go away. I am keeping the plain bool rather than something richer like an enum of ways to end the override, because there are only two paths and the data attributes read clearly enough. The method name will now say it covers both the override ending and the master switch going off.

The master-switch case now also gets the in-between checks for Lowest and Overkill, which it lacked before. That is a small gain: it shows the override really took effect before we switch it off, so the final assertions actually prove values were put back instead of never being changed. The test has to pin down High and Low as the restored values in both cases.